Nothing tests how an estimate's WBS field repository is set up. We need coverage that a fresh estimate's fields are read from the WBS workbook with the right kinds, that the stored definitions match, and that this edition refuses to add user-defined fields. Otherwise regressions slip through unnoticed.

The WbsTests class already exercises WBS behaviour on a fresh estimate made with F.NewEstimate, closing it in a Finally block. Nothing there pins down est.WbsFieldsRepository, though. I want a test that looks a few fields up by mnemonic and checks their Kind. WBS_Quantity should be a NativeField and MATERIAL_TotalCost a BreakdownField. It should also count the rows in the WbsFieldsDefinition table through F.Scalar, expecting 8, so the stored definitions are pinned and not just what the repository hands back in memory.

The other half is the edition behaviour. The test builds a UserField instance called WBS_Extra with CreateFieldInstance and calls AddField with "Admin". That call should throw InvalidOperationException. I check only that the message contains "edition", not its exact wording, so small rewording doesn't break the test while the reason for refusal is still checked. I follow the existing Try/Finally pattern so the estimate always closes, even when an assertion fails.